When the car is not allowed to move, it can still creep along the z axis, because its forward velocity is only cleared in some cases. The wheel visuals also spin at a rate that doesn't match the frame time. The car should stay put in z whenever it is locked, and the wheels should animate smoothly.

Right now the `!canMove` check, which zeroes the Rigidbody's z velocity, sits inside the same enclosing block that computes steering and calls `CarMove` and `UpdateWheels`. So it only runs when that outer condition holds. Whenever the condition is false, a locked car keeps whatever z velocity it had. I'll move the check below that block so it runs on every call, whatever the outer branch does. As a side effect, it now runs after `CarMove`, so anything `CarMove` sets on z velocity in the same call is cleared too. The x and y components stay untouched, as before.

`UpdateWheels` scales its rotation step by `Time.fixedDeltaTime`. That is only correct if it runs from the physics step. `Time.deltaTime` gives the right value both in Update and in FixedUpdate, so it's the safer choice. I should still confirm which loop calls it. A test should check two things: with `canMove` false, z velocity stays zero even when the outer branch is skipped; and wheel rotation per call tracks the frame delta.